Opening a CSV address book that fails partway through leaves the program in a bad state. The cards already loaded are thrown away even though the list, menus and toolbar still show them. Memory slots from the rejected rows stay marked as taken, and the group names are wiped. A good file has a different problem: it reports that group names changed whenever several cards share a group, even when every card gives the same name. A failed import should leave everything as it was, and only a real conflict between group names should be reported.

When a CSV is opened, the result of ReadvCSV goes straight into vcds. On any failure, such as a non-numeric memory number, that function returns Nothing, so the open handler exits with vcds set to Nothing while the list still shows the old cards. I will read into a local variable first and assign it to vcds only after the Nothing check. The comment there should then say that the cards are also kept, not just the menus, toolbar and list.

The reader also changes shared state while it parses. It does ReDim GroupName(19) before it has read anything, and it sets mems(indx) = True for each accepted row. A row that aborts the import therefore leaves the group names cleared and the slots of the earlier rows marked. My plan is to stop writing to mems in the parsers and rebuild the slot table from the finished card list with ReducationCheck. I will do the same in the vCard readers for X-REDUCTION and X-NO. I also need to check that every path that replaces vcds after a successful load really calls ReducationCheck. Renumbering needs it too: after MemRenum the old marks no longer match the cards. There it should also set EditFlag, so that quitting asks before the new numbers are dropped.

With the ReDim gone, GroupName keeps its existing size and contents. I need to confirm it is sized somewhere else before the group loop indexes it with CInt(vc.XGno). Today that loop sets grpchg whenever a group slot is already filled. The second card of any group trips it, even with an identical Categories value. I will set the flag only when the existing name is non-empty and differs from the card's name.

The display sort should use the memory number alone, since slots are global rather than per group. Tests should cover these cases. A CSV with a bad row keeps the previous cards and slot marks. Renumbering closes gaps in number order and counts as an edit. The next added card is offered the first free number. Repeated cards with the same group name cause no group-change warning, while two different names for one group still do.